The test harness has no way to read the status-strip labels or tell whether a toolbar button is enabled. It also cannot give a test its own serial line. Without these, the connect, disconnect and download flows against a simulated module cannot be asserted end to end.

Right now the Rig starts helper processes through its private Start with Dir as the working directory. MainWindow can click a ToolStripItem by name, but it has nothing that reports what a toolbar item says or whether it is enabled. The new Modbus tests need to check that after Connect the port-status label reads "COM Port Connected" and the address label shows the module ID. They also need to check that Download and System are enabled, and that after disconnect they go disabled again. So I am adding two small helpers, Label and Enabled, that reuse Get<ToolStripItem>. This keeps the lookup in one place instead of every test casting controls itself.

For tests that need a second, independent line, I am adding a static StartLine. It runs socat to link two raw, echo-free ptys under Dir, one for the program and one for the test. It waits until both links exist before returning, because socat creates them asynchronously and a test that opens the port too early would fail. The wait polls every 50 ms and has no timeout, which is acceptable for test code. The caller owns the returned Process and must dispose of it.